The POS return dialog's Accept and Cancel buttons cannot be found by name. Tests that drive the point of sale look controls up by name, so they cannot press these buttons. Both buttons need stable names so a test can locate and click them.

In frmTPVDevolucion's designer setup, btnAceptar and btnCancelar get their Text, Location and Size, but no Name. With an empty Name, a lookup like Controls.Find("btnAceptar", True) returns nothing. The new POS tests find controls by name and then call PerformClick. They do this for frmTPVCobrar, and they probably want to drive the return the same way. Setting Name to match each field, "btnAceptar" and "btnCancelar", is the least intrusive fix. It keeps the same convention the tests already assume on the payment form. The alternative would be to expose the buttons publicly or reach them through reflection, which leaks test needs into the form's surface.

Nothing else in the layout changes: text, positions and sizes stay the same. A test should open the return dialog, find each button by its name and get exactly one match (the tests use Single). Clicking Accept should then record the return.